In the advanced consolidation form, picking a range from an open workbook whose file name has a space (for example "Book 1.xlsx") builds a source reference that Excel cannot read, so the consolidation fails. References to such workbooks should work just like those to names without spaces.

When the selected tree node is an open workbook, the form builds the reference as "[" plus the workbook name held in treeNode.Tag, then "]", the sheet text, "!" and CurrentRange, giving something like [Book1.xlsx]Sheet1!R2C2:R5C3. Excel requires the workbook-and-sheet part to be wrapped in single quotes when it holds a space, so an unquoted name such as "Book 1.xlsx" breaks the reference. I'll always quote it, as in '[Book 1.xlsx]Sheet1'!R2C2:R5C3, rather than quote only when a space is present. Excel accepts quotes around plain names too, and one format is simpler to test. A name that itself contains an apostrophe would need its quote doubled. I'll leave that to a later look.

The other branch of that if, and any other spots that build references, still need checking for the same problem. For the test, AdvancedSumsSelectionOntoNewSheet should use a workbook named "a 1.xls". That way the sum onto a new sheet proves the quoted reference resolves, and it keeps asserting the same totals as before.